Several report forms declare a private Show() method that hides the inherited Form.Show. This makes calls ambiguous to readers and risks confusion with displaying the form. The form should keep loading the report's fields from HInterID, but under a name that says what it does.

On the timer tick the form turns off timer1, sets IsOk to 0, and calls this.Show(). Show() is a private method that queries h_v_Sc_ProcessReportList by HMainID and fills the boxes. It also stores the report id in txtHBillNo.Tag, which the save path later uses as the key for its update of Sc_ProcessReportSub. Because the method is named Show, it hides Form.Show, so anyone reading this.Show() would reasonably expect the window to be displayed. I am renaming it ShowReport. A name built on Load or Display could clash with existing members, and Display is already used as a method name in some other forms.

The behaviour must stay the same. A lookup with no matching row still leaves the fields empty and both Tags null, so AllowSave still rejects the save. I also update the comment in the save path that refers to the method by name. The `new DataSet()` is wasted because RunProcReturn replaces it straight away, so a plain declaration is enough. Sibling forms get the same rename. A test should check that a tick fills the fields and that saving still writes to the row keyed by the id in the Tag.